The tests for part 001's selection, display and search commands check only their guard paths: no pick, more than one pick, or a plain block. They never run the part that goes through the drawing's data-model handler. So "select same asset" is not shown to pick up the other references of the picked instance's family. "Select same configuration", "update all displays" and the instance search palette have no tests at all. I want tests that run these commands as the add-in really sets them up, so a regression in what they select, show or list is caught.

The one test here, SelectingTheSameAssetNeedsExactlyOnePickedAssetInstance, puts three assets of one family and a plain block reference in a new drawing. It checks three things. An empty pick selects nothing. Picking first and second gives back first and second. Picking the plain reference gives back that reference. All three results are what the command would return if it did nothing beyond its guard, so the test cannot tell the real behaviour apart from a no-op. The other test files in this part say why these paths were left out: the commands reach the drawing through Host.FactoryDataModelHandler, and that handler used to be out of reach. Those files now set it to an AutoCADFactoryDataModelUtility, as the add-in's start does, so I can do the same here.

I'll add a small helper, WithDataModelHandler. It stores the current handler, sets a new AutoCADFactoryDataModelUtility, runs the work, and restores the old handler in a finally block so no other test sees a changed handler. I prefer this to setting the handler once for the whole class, because each test owns its setup and teardown, and the import/export and update-assets tests already follow that pattern.

For "select same asset", the drawing needs to tell the cases apart. I'll give the third asset its own new family id. Picking only second should then select first and second, which is the family's references, and leave out the third asset. Picking second together with the plain reference is two picks, so the selection should come back unchanged. The empty pick and the plain-only pick keep their checks. The test name should say both halves.

For "select same configuration", I'll build four assets with key parameters serialised as AssetKeyParameter lists: Width 1, Width 2, WIDTH 1, and Width 1 under a different family. Picking the third should select first and third. That pins down four things: the family must match, the values must match, the parameter-name comparison ignores case, and the same key values in another family don't count.

For "update all displays", one asset gets annotation attributes through AnnotationUtils.AddAnnotationAttributes. I'll call EnsureLayoutDocumentFactoryDataModelSchemaIsUpToDate first, because the instances carry their tag texts in the older form and the handler probably has to build their property models before the command can read them. After UpdateAllDisplayInCADCommand runs, that instance's attributes should read "P-01" and "Line 2", its own tag results and not the other asset's.

The instance search palette normally appears through the palettes made at start-up in PaletteContainer.InitPaletteSets. Those can't be built here because the resource browser's palette holds WPF controls. So I'll create AssetInstanceSearchPalette directly, reach CreateDefaultPaletteControl and OnRefresh by reflection, and drive its TextBox and ListBox. After adding a custom "Owner" property of "Line 7" to the lathe, the test should check the following:
- The plain reference stays out, so the list holds two instances.
- "line 7" finds the lathe by its property, regardless of case, and lists it as "Lathe [handle]".
- "PRESS" finds the press by name; selecting that list item makes it the editor's implied selection.
- "Drill" leaves the list empty.